Saving the IRS 52-53 week section fails when the week indicator radio set has no option chosen. The statement for the return type (1065, 1041, 1040 or 1120) comes out malformed, with a comma straight after "set", so the update is rejected and nothing on the form is saved. The expected behaviour is that saving with no option chosen works: the indicator column keeps its stored value and the six date parts are blanked. When an option is chosen, saving should work exactly as it does now. The fix is needed in all four return-type branches.

Each return-type branch builds an update by hand with objStringBuilder. It starts with "update nh_1065 set" (or the nh_1041, nh_1040 or nh_1120 form). When rdoNh1120Irs52WeekInd.CheckedIndex is greater than -1, it appends " nh_..._IRS52_week_ind='value'". Then it always writes the six date parts. For CheckedIndex 0 they come from the combos, and for every other case they are empty strings. The first date part, beg_mon, is written with a leading comma, as are the ones after it.

That leading comma is the bug. When CheckedIndex is -1 the indicator clause is skipped, so the text reads "set,nh_1065_IRS52_beg_mon=''". That is not valid SQL. It probably ends up in the catch block, and the whole save is lost, not just the indicator. With an option chosen the statement happens to be well formed, which is likely why the problem stays hidden until someone saves without answering.

The fix is to move the separator. The indicator clause is optional, but the beg_mon clause is written on every path, so beg_mon should open the list with a plain space and the optional indicator should end with a comma. Then the list is valid whether the indicator is present or not: "set nh_..._beg_mon=..." when it is skipped, and "set nh_..._week_ind='x', nh_..._beg_mon=..." when it is present. The remaining date parts keep their leading commas. I considered two other approaches. One collects the assignments into a list and joins them. The other tracks whether anything has been written yet and adds a comma conditionally. Both are sturdier in general, but they mean restructuring four long branches that currently share one simple append style. Since beg_mon is always present, moving one comma per branch is the smallest change that is correct. I'll update the comment on the 1065 branch so it says the first date part opens the list without a comma.

The same edit goes into all four branches. The comments there already say they mirror the 1065 branch and must be kept in step, and each has the same shape. In every branch, both the CheckedIndex == 0 path and the else path start with beg_mon, so both need the leading comma replaced by a space. If only one path is fixed, the statement breaks the other way, with a doubled comma between the indicator and beg_mon. I still need to look at what the builder appends after the date parts. It is probably further columns with their own leading commas, which stay correct because the date list never ends with a dangling comma.

There are edge cases to check. With CheckedIndex 0, the combos' Value.ToString() can still throw when a combo is empty, and that still goes to the catch block as before; I'm not changing it. With CheckedIndex 1 or any other non-zero index, the indicator is written with its trailing comma and the date parts are blanked, which is valid. The -1 case is the one this fix is about: no indicator and blank dates.

A test should build the statement for each return type in three states of the radio set: no option chosen, the first option, and another option. It should check that the text after "set" never starts with a comma, that there is exactly one comma between the indicator and beg_mon when the indicator is present, and that the indicator column is absent when CheckedIndex is -1. The best check runs the statement against a test database, to prove it parses and that the stored indicator is left as it was.